After logging out and signing in as a different member, the Rewards tab still shows the previous member's vouchers, such as the Birthday voucher. Logging out also leaves that member's details behind for a guest. Each session should show only its own member's data.

Logging out through icon_menu wipes the stored credentials, and so does RemoveAccount, but the in-memory session in GlobalVariable keeps the old UserLogInID, code and name. The guest menu can therefore still show "Ahmad Faiz". RewardMainPage is probably kept alive across the modal login. When it returns to its main content it reloads _viewModel, but activeVoucher_MM and expiredVoucher_MM only load once, for whoever was signed in when they were created. I'll reset the session tuple to the guest values (-1, "", "Guest", true) wherever credentials are cleared. In RewardMainPage I'll record which user ID the lists were loaded for and call GetVoucherItem on both lists only when the ID has changed, rather than refetching on every return.

The test in MemberJobsTests continues after the existing Expired check. It closes the voucher, logs out, signs in as 0198765432, and asserts that Active has no Birthday voucher and that #1 is RB000008, "20% Off Room Booking". AccountTests will check that a guest's Membership menu no longer shows the old name.